In the firmware window, the release list and the text boxes beside it (esc_name, data1 to data3, default_key) are bound through the DataSet's DataViewManager with "Firmware."-prefixed paths. On the runtime the program is run and tested on, this binding probably does not behave as intended: the releases may not appear, or choosing one may not update the text boxes. Picking a release in the list should show that release's name and data fields. A binding that the runtime supports matters because the upload uses these fields.

Right now the query result is mapped to a table called Firmware. listBox1.DataSource is the DataSet's DefaultViewManager, and its DisplayMember is "Firmware.release_version". Each text box binds its Text to the same manager with a "Firmware.column" path. The design depends on all of them sharing one position, so that moving the list selection moves the text boxes to the same row. Binding to a DataViewManager with dotted member paths asks the binding layer to resolve a relation-style path. That is the piece most likely to be handled poorly by the runtime here. A flat table binding is much more common and better supported.

I'll bind the list and every text box directly to dset.Tables["Firmware"] and use plain column names: release_version for the display, and esc_name, data1, data2, data3, default_key for the text boxes. Shared position still holds. Every call returns the same DataTable instance, so the form's BindingContext gives all of them one CurrencyManager, just as the shared manager did before. I'll keep that in the comment and trim the wording about the "Firmware." prefix, which no longer appears in the paths. The dviewmanager assignment stays for now. Whether anything else still reads it needs a look.

Edge cases: the Firmware table comes from the table mapping. If the query for the device type returns no rows, the table still exists and is empty, so the bindings attach without error and the boxes stay blank. A test should open the window with at least two releases for a device, select the second entry in listBox1, and check that textBoxUploadData, textBoxData1 to textBoxData3 and textBoxDefaultKey show that row's values.